In TranslateFloatingText, the field randomPosition is misleadingly named. It holds a unit direction built from a random angle, which is then scaled by speed and time to move the text, not a position. Give it a name that matches its role, with no change in behaviour, so readers don't misread the translation logic.

The class turns angle into radians and builds a vector from Mathf.Sin(angle) and Mathf.Cos(angle). That is a unit-length direction. Update then passes it, multiplied by speed and Time.deltaTime, to transform.Translate inside a nested block, not unconditionally each frame. Calling it randomPosition suggests a target point or an absolute placement, which it is not, and that invites misuse such as assigning it to the transform's position. Renaming it to randomDirection says exactly what it holds.

This is a pure rename. The only uses are the field declaration, the assignment at the end of setup, and the Translate call in Update, so all three change together. It is a private field, so nothing outside this class should depend on it, though a quick project search is still worth doing. Movement speed, fade-out via noAlpha and angle handling stay untouched, and behaviour is identical. There is nothing new for a test to cover beyond the existing floating-text motion still compiling and behaving as before.